The Wisconsin schedule screens still sit in the generic NorsaVo.ZentaNex.DalvaLix namespace and open the old frmZentaNexScratchPad. They should live in a Wisconsin-specific namespace and use the renamed state scratch pad, so the state's screens are grouped consistently and keep building against the shared library.

RALDEREXScheduleED lives in NorsaVo.ZentaNex.DalvaLix. When a field's scratch pad is requested, it builds frmZentaNexScratchPad with this.Name.Substring(5, 2) as the state code, the scratch ID, form name, screen name, field title and the fixed value "1001". It shows the pad as a dialog and recalculates if gblnNeedToCallCalculation is set. The scratch pad class is now jalriFenStateScratchPad. It probably lives in NorsaVo.TalviRel, given how frmSTWISchoolpropcred qualifies it. So the old type name no longer resolves, and this control belongs in NorsaVo.ZentaNex.WI with the other Wisconsin screens.

I could alias the old name with a using directive. But every sibling form is moving to the new type directly, so I rename the type and keep the variable name and all six arguments exactly as they are. The Substring(5, 2) call still needs a Name of at least seven characters. Code that references this control as DalvaLix.RALDEREXScheduleED also has to be updated; the designer partial probably needs the same namespace. A build plus opening the scratch pad and seeing recalculation still fire is the check.